The rule that only DSS and DS2 jobs get asked for a subject is copied into every download branch, a dozen times, each as its own lowercase comparison of the file extension. The rule exists because only those dictation formats carry a subject field at offset 798 in their header. If the set of formats with that field ever changes, every copy has to be found and edited the same way, and one missed branch would prompt, or fail to prompt, for the wrong files. I want the rule stated once, with no change in behaviour.

Today each download branch in this class follows the same pattern: set the progress bar, pause 500 milliseconds, then test whether PromptForSubject equals "true" and whether the lowercased extension is ".dss" or ".ds2". If both hold, it calls ShowGetSubject(name) and acts on SubjectNumber when that is not empty. The extension half of that test is written out identically in twelve places. Only the comment on the first one explains it: DSS and DS2 jobs have the subject field at offset 798, and other audio files are not asked for one.

Nothing is wrong with what any one copy does. The problem is that the reason for the rule lives in a comment on one copy while the rule itself is spread across the whole form. Anyone adding a format with the same header layout, or changing which formats count, has to touch twelve conditions and keep them in step. A branch that drifts would show up only when a user downloads that particular kind of file through that particular path, which is easy to miss.

I will give the rule a name: a private static method, HasSubjectField(ext), that returns true when the lowercased extension is ".dss" or ".ds2". Its doc comment carries the offset 798 explanation, so the reason sits next to the code that encodes it. It goes into the other source file where the form's helpers such as ShowInfoForm live. Since both files are in the DssExtractor namespace and the method is private, they are probably two parts of one partial class, but I should confirm that before relying on it. Each of the twelve conditions then becomes PromptForSubject == "true" && HasSubjectField(ext). The code also suggests a bigger option: the twelve branches are nearly identical and could be merged into one routine. That would remove more duplication, but it means a much larger rewrite of download logic that I would have to retest path by path. Naming the shared predicate gives the single point of truth that is wanted without that risk.

The behaviour has to stay exactly the same, so I am keeping the body word for word. It still calls ToLower on the extension, so ".DSS" and ".Ds2" keep matching. None of the letters involved is affected by the usual culture-specific casing oddities. A null ext would still throw, just from inside the helper now, as it did before. The evaluation order is unchanged because the PromptForSubject test still comes first and short-circuits. I am not touching the PromptForSubject comparison itself or the comment about "True". Both stay as they are, and that question is separate from this cleanup.

Beyond the twelve call sites and the new helper, nothing else should need changing. I will still search the project for any other place that tests for ".dss" or ".ds2" for the same reason, for example in code that writes the subject back into the header at offset 798. If such code exists, it should probably use the same helper so the two sides cannot disagree. I will check which of those spots are really about the subject field and which only test the format for other reasons.

A test should fix the helper's contract: true for ".dss", ".ds2", ".DSS" and ".DS2", and false for something like ".wav", ".mp3", an empty string and a name with no dot. At the level of the form, a DSS download with PromptForSubject set to "true" should still show the subject prompt, and a non-dictation file in the same branch should not.